In the unlock settings view, the top-right UI can reappear in the middle of a drag. When one drag ends, the top-right UI is set to return half a second later. If a new drag starts inside that half second, the pending return still fires and shows the UI again. It should stay hidden for as long as the touch is held.

The test pins this down: after a quick release and re-press, followed by a 0.6-second wait, "TopRight" must still be absent.

Right now, when a touch begins, the view hides its objects, deactivates `TopRightManager.ShareManager.gameObject`, and stops `_fadeEnumerator` before starting a new fade. When the touch ends, it reactivates the objects and starts `_showHideGameObjects()` directly. That coroutine brings the top-right UI back 0.5 seconds after the other objects. Because nothing keeps a handle to it, a touch that begins during that delay has no way to cancel it. The coroutine finishes mid-drag and turns the UI back on.

I'll handle it the same way `_fadeEnumerator` is already handled. I keep the show coroutine in a new `_showEnumerator` field and stop it on touch begin, if it is set, right after hiding the top-right UI. Calling `StopCoroutine` on an enumerator that has already finished should be harmless, so a stale reference is fine.

The test should do three things in order. First, release and re-press quickly. Then wait past the 0.5-second delay. Finally, assert that "TopRight" is still null. A single full release followed by a wait should still bring the UI back.